For HP printers, a supply whose description contains no "hp" still gets a part number made from its description with the first character dropped. That produces bogus part numbers in supply statistics. Such supplies should get an empty candidate part number instead.

Inside the loop over printerDevice.SuppliesList, the code takes the text after the last "hp" in supply.Description, matching case-insensitively through ToLower, as the candidate part number. When "hp" is absent, LastIndexOf returns -1. Adding 2 then gives a startIndex of 1, so Substring keeps everything except the first character. The existing comment even documents this as expected. The cause is the unconditional "+ 2" applied to a not-found result.

I'll keep the LastIndexOf result in its own variable. When it is negative, startIndex becomes Description.Length, so length is zero and Substring yields an empty string, which Trim leaves empty. Returning early is the other option, but it would skip the later 110/220 check and whatever else runs after it. Substring with an empty length keeps that flow the same. The comment needs updating to say the result is empty. Tests should cover a description without "hp" giving an empty candidate, a description ending in "hp" also giving an empty one, and a mixed-case "HP" still giving the trimmed text after it. A 110/220 description should still get no part number. I should probably also check how downstream code treats an empty substitutionString.